In the booster game screen behaviour, the two private fade helpers have names that say the opposite of what they do. FadeIn hides the canvas group, and FadeOut shows it. Comments have to warn readers about this, which makes the show/fill/hide sequence and Hide() easy to misread. The helpers should be named for what they do, with no change in behaviour.

Today the parameterless FadeIn tweens _canvasGroup alpha to 0 over FadeTime and resets _greyImage.fillAmount to 0 when it finishes. FadeOut(onComplete) sets the fill to 0, tweens alpha to 1 and then invokes the callback. The doc comments admit the names are inverted ("Despite the name…"). The show sequence therefore reads as "FadeOut, then fill, then FadeIn", and Hide() calls FadeIn to hide, both of which look wrong at a glance. I could rewrite the comments again, but the real fix is to swap the names. The parameterless one becomes FadeOut and the callback one becomes FadeIn. The comments lose their "Despite the name" caveat.

Both helpers are private, so the only call sites are in this class. Those are the sequence that starts the grey-image fill and Hide(). I swap each call so it goes to the method that keeps its current effect, and the runtime order stays fade to visible, fill, fade to invisible. No tween target, duration or DOKill call changes. A check should confirm that showing still ends invisible with a zero fill, and that Hide() still fades to 0.